Two problems on this search page. First, when the card number is typed with fewer than three dot-separated parts (for example "12.34"), an error alert appears, but the search still runs with whatever filters were collected before the failure, so the user sees results that ignore the card they asked for. A failed card parse should stop the search. Second, the CU_DATETIME column is formatted by writing text back into the bound data row, which touches the underlying data. The date should still appear in the configured DateOutPutConfig format while the data itself stays unchanged.

Today GetFilters builds a dictionary of filters and, for the card box, splits txtCard.Text on '.' and indexes parts 0, 1 and 2. With too few parts the indexing throws, the catch calls MasterPage.JavaScriptAlert with the message, and the method still returns the partly filled Filters. The caller, once objValidator.IsValid passes, uses that result and goes on into the query, so a malformed card quietly becomes a broader search. I want the catch to set Filters to null and the caller to return right after GetFilters when it gets null. Using null as the failure signal keeps the existing return type and means no second error path is needed. The comment next to the card parsing also needs updating, because it currently says the partial filters are returned.

In the row-data-bound handler, the code assigns a formatted string to drv["CU_DATETIME"]. That writes into the DataRowView, so it edits the source row. If the column is typed as DateTime, the string is probably converted back or rejected, and the format may be lost. Setting the display text is the cleaner choice. I plan to go through e.Row.Cells, cast each one to DataControlFieldCell, take its ContainingField as a BoundField, and set objCell.Text only where DataField is "CU_DATETIME". Matching on the field is better than a fixed cell index, which would break if the columns are reordered. Null and DBNull values are still skipped. If the date is shown through a template field instead of a BoundField, nothing gets formatted, so that column setup still needs checking.

Tests should cover several cases. A card such as "12.34" should show the alert and run no query. A valid card like "12.34.5678-9" should still give ISS_ID 12, CD_ID 34 and CRD_SNR 5678. The CU_DATETIME cells should render in the DateOutPutConfig format while the bound row keeps its original value.